The lazy getters for UserProperties in this file create their dictionary in a local called "temp". The name says nothing about what the local holds. The companion file is moving its generated procedure wrappers away from placeholder local names such as p0…p4 toward names that say what each value is. These getters should do the same, so that all the wrappers read consistently when someone inspects or debugs them. Behaviour must not change.

Each UserProperties getter has the same shape. If the userProperties field is null, it builds a new Dictionary<string, string> into a local, assigns that local to the field, and then returns the field. The first getter carries a comment saying the dictionary is kept with the shared singleton, so its values are visible to every user of the procedure. None of that changes. The only problem is the local's name, "temp", which tells a reader nothing about what it holds. I'll rename it to newUserProperties in each of the three getters. That matches the rename the companion file makes, where p0…p4 become names based on the parameters.

I could drop the local and assign the new dictionary to the field directly. That would change the shape of the generated code and stop it matching the other wrappers, so a rename is the smaller and more consistent step. The check-then-assign is left exactly as it is. No test is needed for behaviour. A quick check should confirm that the file still compiles and that every getter in it has been renamed, not just some of them.